The GPS accuracy limit is written as a literal 6 metres in several stockpile pages. Each page repeats it once in its bad-accuracy check and again in the low-accuracy prompt, held together only by "keep in step" comments. I want one shared threshold so the check and the number shown to users can't drift apart.

In this page, BadAccuracy returns true when Center is set, Center.Accuracy has a value, and that value is greater than 6.0. When the save path hits BadAccuracy, it formats Strings.ConfirmLowGPSAccuracy with a separate literal 6.0. A comment warns that the two must match. The other stockpile pages do the same thing with 6 written as an integer, and carry similar comments. Nothing enforces any of this, so changing one spot quietly makes the prompt disagree with the check, or one page disagree with another. I'll add a single LocationService.AccuracyThresholdMeters and use it in both the comparison and the format argument on every page. Then the warning comments can go.

The condition must stay strictly greater-than, and a null Center or null Accuracy must still count as acceptable. Only the number's source changes. The constant's type needs care. If it is a double, the formatted text may differ from the integer 6 the other pages pass today, depending on the resource's format specifier, so the prompt text is worth checking. A test should pin down that 6 metres passes, anything just above 6 is flagged, and a null accuracy is not flagged. It should also check that the prompt shows the same value as the threshold.